The ForHire job board has no scene context of its own. Its prefab factories (the job item, the job reward, the sword selection item) are bound in the Main scene's AppInstaller, with a comment admitting the app has no installer. The test host builds those prefabs for Main. The ForHire app should install its own bindings when its scene loads and drop them when the scene unloads, while the chest reward factory stays in Main because other scenes use it. The test host needs to be able to stand up such a scene the same way the game does.

Today the GameHost test harness creates a hidden, DontDestroyOnLoad "Prefabs" object. It builds the PlayerJobItemView, JobRewardPrefab and SwordSelectionItem prefabs there and assigns them through SceneBuilder.Set to the Main installer's private fields. AppInstaller binds their factories next to the chest reward factory. Once ForHire gets an installer of its own that binds the main view and those three factories, the host has no fields left to fill. Only _chestRewardPrefab remains, so the three assignments go, along with the now-unused ForHireApp and ShopApp usings.

What the host lacks is a way to mimic a per-scene Zenject context. I'm adding InstallScene(MonoInstaller, params GameObject[] roots). It creates a child DiContainer of the host's Container, installs the installer into it, and injects each root game object. It then resolves roots and initializes the container so NonLazy bindings and initializables run as a scene context would.

Lifetime is the edge case. The child container has to be disposed when its scene goes away, otherwise disposables leak across tests. I capture installer.gameObject.scene and subscribe a self-removing handler to SceneManager.sceneUnloaded. The handler ignores other scenes, unsubscribes, and then disposes the container. That needs UnityEngine.Events for UnityAction<Scene> and UnityEngine.SceneManagement.

The alternative the existing code suggests is to keep binding everything into host.Container, as the tests currently do with BindInstance(board). I'm not taking it, because that hides exactly the scoping mistakes the split is meant to catch. The ForHire tests change to match. Board now builds the ForHireApp scene when it loads, presumably by calling InstallScene, and keeps the returned container. Show injects from that container when it exists and falls back to the host's container otherwise. A test should pin down three things. First, views in the ForHire scene resolve the factories from the scene container. Second, the chest reward factory still comes from Main. Third, unloading the scene disposes only its own container.